Two bugs show up when reports are built from forms. A day-interval form asked for by week number and year, with no date, fails. It should take its year from Year and its date from the week. Also, in a form with a repeating row, each department's group row should be flagged as a group summary. Today the full summary row gets that flag instead.

In the Day branch of the period switch, report_info.Year is read straight from DateOn.Value.Year. The comment there says DateOn must be set for this interval. When a caller gives only Year and WeekNumber, DateOn is null and reading .Value throws. I could demand a date upstream, but a week number with a year is a valid way to ask for a day report. The code just below already lets the week set quarter, month and date, with DateOn overriding the date when present. So the year should use DateOn when HasValue and fall back to Year otherwise. A test should build a day form with Year 2024 and WeekNumber 10 and check the report's year, week and the date derived from the week.

In the department loop, the summary flag IsRepeatRowSummary is added to full_row_data_o, the form's full summary row. It belongs on full_row_data_n, the department's own group row that was just filled and is added to new_rows. A test with districts in two departments should find exactly R2_2_SUM and R2_3_SUM flagged, and R2 not flagged.